This file has a few readability problems. A comment on the shared scale-range getter hedges about whether ScaleRange's != compares by reference or by value, which misleads anyone who reads it. The loop in the name lookup calls each FeatureClass "map". The rule-name setter copies value into a local for no reason. These should be tidied so that readers see the real behaviour, with nothing changing at runtime.

The scale-range getter starts from the first label class's LabelInScaleRange. It compares each later one with != and uses the default range when any of them disagree. The comment above that comparison guesses that != may be plain reference identity. If that were true, ranges with equal values held in separate objects would count as different. It still needs a look that ScaleRange overloads != to compare MinScale, MaxScale and Applied. If it does, I replace the hedge with one line saying so, and the logic itself stays as it is.

The other edits are just as shallow. In the LabelingRuleName setter, valueToSet only copies value, so I pass value to each label class directly. Null still goes through to every class, as the existing comment says. In the name lookup I rename the loop variable from map to featureClass. The ordinal match, the first-match-wins rule and the null return stay the same. Nothing should behave differently, so existing tests should pass unchanged. A useful test would pin down that two separate but equal ScaleRange instances produce the shared range rather than the default.